The three motor boards (Topas3, HarpiaV0, EthMotorBoardV0) each repeat the same code for a homing task that faults outside its own handling. I want that behaviour defined in one place, so that clearing the homing flag and reporting the failure cannot drift apart between boards.

Today each board's StartHomingProcedure chains a ContinueWith that runs only on fault. It sets IsMotorHomingDict[motorIndex].IsHoming to false and pushes a MotorIsHomingChangedArgs on MotorIsHomingChangedSub. That event carries a failed MotorHomingResult whose message is "Reset procedure failed. " followed by the inner exception's message. The copies already differ: HarpiaV0 builds the result with two arguments, the others pass a trailing 0. The dictionary and the subject probably live on the shared base class in Mint.Hardware, so I'll put a protected helper there that takes the task and the motor index. That base file needs System.Threading.Tasks.

I'll keep the ContinueWith and its OnlyOnFaulted option at each call site so the trigger stays visible there, rather than hiding the whole task setup in the base. Harpia will now pass the 0 as well. I still need to check whether its two-argument constructor already meant the same thing. Reading homing.Exception.InnerException assumes an AggregateException with an inner exception, same as before. A test should fault the homing task on each board and check that IsHoming becomes false. It should also check that exactly one event arrives with a failed result and the expected message prefix.